The default media folder for the scanner is worked out by slicing the executable's full path at its last backslash by hand. That is fragile and hard to read. The default should come straight from the application's startup directory, with a "Media" subfolder under it, so scanned images go to the right place.

At present, when the form loads the scanner SDK, it asks DBAccess.GetAppSetting for a per-computer "MediaPath" setting, keyed on ManagerLibrary.ComputerNameInRealEnvironment. The fallback default is built by taking Application.ExecutablePath up to its last backslash and appending \Media\. That string surgery rebuilds what Application.StartupPath already gives: the directory of the executable, without a trailing separator. If ExecutablePath ever held no backslash, LastIndexOf would return -1 and Substring would throw. StartupPath avoids that case and reads clearly, so I use it and keep the same \Media\ suffix. Only the default value differs; the setting key, the other arguments and how m_MediaPath.Value feeds m_ScanImagePath stay as they are.

I am not switching to Path.Combine here. The existing suffix already ends with a backslash, and later code that builds image paths from m_ScanImagePath probably relies on it. A test should check that, when no setting is stored, the default equals the startup directory plus \Media\, including the trailing separator.